The player-driven test classes each carry their own copies of the same steps: running a command that must report nothing, reading one field from an inspect report, logging in, and opening the living room from the design centre and switching to edit mode. The copies can drift apart. These steps should live in one shared place so each test reads only what it checks.

MeshTests has a private Do that asserts a command reports nothing, and a private Value that pulls a name=value field out of an inspect report. Its OpenMeshMode logs in with TestGame.LogIn, clicks MainView/Buttons/Scene, then DesginView/Scenes/Grid/Item2, waits 0.5, clicks SceneView/Preview/Switch and turns on mesh mode. RoomViewTests and PanoramaTests repeat most of this. TestGame is getting a static Do that returns the session, an OpenRoom, and an EditRoom that opens Item2 with the same wait and clicks Switch. With using static TestGame, OpenMeshMode becomes Do(EditRoom(TestGame.LogIn()), the Mesh click), and the steps stay in the same order.

I am dropping the local Do and Value. Value is probably moving into TestGame as well, which I still need to confirm, because the rest of MeshTests calls it. Any other local helper with one of these names would now clash with or hide the TestGame version. One real change is that logging in now asserts that each typed and clicked step reports nothing, where the old TestGame.LogIn ignored the output. That is stricter, so the mesh tests could now fail where they passed before and should be run again to confirm they still pass.